The game tests and the scene's debug status string both work out which try icons are still visible and which crates have turned red, and each does it on its own. The tests keep a private helper for the try icons and spell out the crate colour check inline, while the status string repeats the same queries again. I want a single shared way to ask the scene these two questions, so the tests and the debug output cannot drift apart.

Right now GameTests has a private TriesShown that walks the first three children of scene.tries and reads each gameObject.activeSelf. One test checks crate colours with an inline Select over scene.crates that compares each SpriteRenderer colour to Color.red. GameScene's status-string method does the same two walks again, with Count instead of Select, to fill in the "tries" and "red" fields. If the scene ever changes how a try is hidden or how a hit crate is marked, three places have to be updated by hand. The scene already owns tries and crates, so it is the natural home for the queries. I will add public TriesShown and CratesRed on GameScene that return bool arrays. Arrays fit better than counts because the tests compare whole per-position sequences.

With that in place, the status string counts true entries from the two new methods instead of running its own queries. The tests call scene.TriesShown() and scene.CratesRed(), and the private helper in GameTests goes away. TriesShown keeps the fixed range of three children, which matches the icon count the tests already assume. The existing asserts are the regression check here. The miss loop expects icons to disappear from the end, and after the crate placements only the first two crates should be red. The formatted status string should come out the same as before.